If a user clears a quantity cell in the inventory dialog, saving or printing the inventory list fails when it reads the empty value. A cleared quantity should count as 0: saving should store 0, and the printed list should still run to its end.

On .NET, clearing a grid cell stores DBNull in the Quantity column of the DsIngredients row. Mono's grid reports a data error instead. When the inventory is saved, each row's quantity goes through double.Parse(row["Quantity"].ToString()). DBNull turns into an empty string, so the parse throws. Printing has the same flaw. A cleared quantity probably also leaves that row's Worth as DBNull, and the page-total line parses Worth with double.Parse too. I guard both places with row.IsNull and treat the value as 0. I do not want to change the grid or the dataset schema, because the DBNull comes from the platform's grid behaviour and I can't stop it at the source. The other parsed columns are left as they are.

For tests, the inventory dialog test sets a row's Quantity to DBNull through the form field, answers Yes to the save prompt, and calls controller.Save(). It then checks that the first stored ingredient has quantity 0. The print test sets the same DBNull before AssertPages, so the list must still print all its pages.